The test claiming that Player_Behaviour's Start resets both healths to 100 only checks a bare, hand-built component. It says nothing about the real respawn path. I want the test to show that a player respawned in the maze comes back at full health, even when the prefab carries other values.

The current test makes a standalone GameObject, adds Player_Behaviour, sets total health to 20 and current health to 5, and runs one frame. That only proves Start overwrites fields on an isolated component. The claim that matters is about the respawned player. That player is copied from MazeGeneration's PlayerOnePrefab, so it inherits whatever health values the prefab holds, and Start has to reset them. For the test to reach that path, the harness's player prefab needs a Player_Behaviour component, so I add one where the harness builds the player. While in the harness, I am also pulling the sound and level output into a Report helper and printing it on quit as well.

My plan: set 20 and 5 on the prefab's behaviour, send ten "hit Player1(Clone) Bullet2" commands so the player probably dies and respawns, and run three frames so the clone exists and Start has run. Then I look up Player1(Clone) and assert that both getTotalHealth and getCurrentHealth are 100. Ten hits is a guess that it is enough for a death. I still need to check the damage per hit and the respawn timing to be sure the clone is the respawned player.